The session tests cover too little of what a player actually does. Today the customization test calls the MenuManager change methods directly instead of clicking a character and using the HUD. It never checks that the chosen look survives going back to the menu, and it never checks the extra upper-body piece. The settings test stops after reloading saved options, so changing invert-Y or mute during play goes unchecked. The new-day test only looks for a "$" in the job text. I want these paths tested the way a player uses them, so regressions in the menu, settings and newspaper show up.

Right now the customization test loads the menu and calls ChangeGender, ChangeCustomizationHair, ChangeCustomizationShirt and ChangeCustomizationAccessory on MenuManager directly. That skips the whole path a player takes: clicking the character to enter customization, picking from the HUD, and pressing back. It also never touches the extra upper-body part, and it does not reload the menu to see whether the choice stuck. The settings test checks that invert-Y, language and volume come back after a reload, but not that flipping the toggles mid-game reaches the FirstPersonController's m_MouseLook.invert, SoundManager.muteVoice, or the "InvertY" and "Mute" PlayerPrefs.

For customization, I put the mouse in the screen centre and press Mouse0. The test scene will place the characters in front of the menu camera with a CapsuleCollider, so the click should hit one. Then I assert isInCustomization and that customizationHudObject is active. The scene builder will add a Dropdown per part under the HUD ("Gender", "Hair", "UpperBody", "ExtraUpperBody", "LowerBody", "Accessory") and a "Back" button. That lets me set dropdown values by name rather than call the handlers. This way the wiring through onValueChanged is exercised, not just the handler bodies. After Back, both flags should be off. Then I reload the menu and check the woman character: she should be active, with hair 2 and extra upper body 1 shown and extra upper body 0 hidden. That pins down persistence and makes sure the old choice is deactivated, not just the new one added. The hosted player should then also show extraUpperBodyObjects[1].

For settings, I run the host half a second so the player exists, then flip invert-Y off and mute on. I assert the live effect and the stored int together, because either one could be wired without the other.

For the newspaper, checking for "$" says nothing about the headlines. The scene setup will parent every LocalizedText field of UIManager under the paper and give each one a Text. So I can compare newspaperJobTitleText, newspaperRandomNewsHeaderText and newspaperRandomNewsText5 against LocalizationManager.GetLocalizedTextWithKey(story.key). That catches a story that never gets localized on a new day. I picked three rather than all of them to keep the test readable. Each test still ends with AssertNoExceptions.